The chart code has misspelled identifiers. The draw-deferral flag is called "Chat" where "Chart" is meant, and the alt/az view check says "Proection" where "Projection" is meant. This makes the code harder to search and read. The names should be spelled correctly, and the chart's behaviour should not change.

In this file, gDeferChatDraw is a private bool. The reset handler sets it to true, clears every CheckBox in pnlDisplay, and unchecks RightClickMenuShowCCDFOV. A finally block then clears the flag before calling drawChart once. This keeps each checkbox change from redrawing the chart. The chart routine tests the flag alongside gLoading and returns early. The typo is only a name, so the fix is a rename to gDeferChartDraw at the declaration and at both assignments here. The guard in the drawing routine also has to change, or the build breaks.

At the same time I am renaming isAltAzInProectionView to isAltAzInProjectionView at its definition, at every call site, and in a comment. Its parameters become pAltitude and pAzimuth, which probably marks them as parameters rather than locals. The logic stays the same: altitude below zero is rejected, and the rounded azimuth is checked with IsAngleBetween. No new test is needed. The things to confirm are that the project compiles and that reset still redraws the chart only once.